The database connection setup quietly falls back to whatever connection string comes first under ConnectionStrings when "Bribefen" is missing. That can point the application at the wrong database without any warning. Only ConnectionStrings:Bribefen should be used, and startup should fail clearly when it is absent.

Right now the DbContext constructor reads the ConnectionStrings section and takes section["Bribefen"]. If that is null, it takes the first child value that is not blank. Only when nothing usable exists does it throw the InvalidOperationException saying ConnectionStrings:Bribefen is not configured. That message is already misleading, because any stray entry such as a leftover dev or test string gets picked up instead. Which entry counts as "first" depends on configuration ordering, so the result is hard to predict.

I'll read the value with configuration.GetConnectionString("Bribefen"), which reads that key directly, and keep the throw. I'll also fix the summary so it no longer mentions the "or the first one" fallback. One edge case stays the same: a present but blank "Bribefen" value is still not skipped in favour of another entry. I'd rather not add extra checks for that here. A test could probably build an in-memory IConfiguration that holds only some other connection string and assert the constructor throws.